Starting the service gRPC server returns before Kestrel is listening, and if the port is already taken the bind failure is lost instead of being logged. Start should return only once the server listens, and a failed start should be logged with the reason.

Right now `Start` calls `_webApplication.RunAsync(baseAddress)` and drops the returned task. `RunAsync` starts the host and only completes at shutdown, so `Start` returns at once. Any exception from binding the address ends up inside that unobserved task. The surrounding try/catch never sees it, so a second server on a used port fails silently. Callers and tests also have to poll, because nothing tells them when the server is ready.

I want to split run into its parts. First I add the address to `_webApplication.Urls`, then block on `StartAsync()`. That way a bind error is thrown synchronously into the existing catch, which probably logs it through `LogException`. After a successful start I call `WaitForShutdownAsync()` without awaiting it, to keep the host's shutdown wait alive as `RunAsync` did. Awaiting `RunAsync` itself is not an option, since it would block until shutdown. `UiGrpcServer` has the same pattern and gets the same fix.

The test should start a second server on a port that is already in use. It should then check that a Critical log message mentions `:{port}`. The test comment about `Start` not waiting for Kestrel also needs updating.